Scores are wrong for some moves. A word placed vertically picks up letter and word bonuses from the wrong squares, and this happens in both the main word and the cross-words it forms. On top of that, a few rows in two of the premium-square layouts hold values in the wrong places, so those boards do not mirror as they should. Vertical moves should earn exactly the bonuses of the squares they actually cover, and both layouts should be correct and symmetric, so that the suggested moves and their scores can be trusted.

When the word search runs for vertical words, it works on a transposed view of the board. IntOrientation 1 means the grid is transposed, and the scoring code checks mOrientation against "H". The scoring loop compares tourtemp(x, lig) with Grille(x, lig) to find newly laid tiles, and it reads the bonus from GrillePoints(x, lig) in both the main-word branch and the cross-word branch. GrillePoints is probably not transposed along with the letters, so for a vertical move that index lands on the mirrored square. A board that is symmetric about its main diagonal would hide this, because the two squares hold the same value. Where that symmetry breaks, vertical moves pick up the wrong ltr2/ltr3 or word bonus.

The smallest fix is to pick the index order at each GrillePoints read: (x, lig) when mOrientation is "H", and (lig, x) otherwise. Both Select Case sites need it. Transposing GrillePoints itself when the orientation flips would also work, but that array is shared board state, and swapping it in place risks leaving it transposed if a search is aborted. The inline choice keeps the fix local.

Separately, I am fixing the layout strings. In the first layout, row 12 has to match row 4, so the stray 1 goes. In the second layout, rows 4 and 12 move their 1s outward to "000100040001000", and row 8's corner 6s become 3s. Tests should cover three things. First, a vertical word over a premium square off the diagonal should score the same as its horizontal mirror. Second, a cross-word formed by a vertical move should use the bonus under the new tile. Third, each layout's rows should mirror top to bottom.